The box-hit handling contains a redundant double `.gameObject` access when it fetches the `Boxes` component to start the death animation. Behaviour is correct, but the chain reads like a mistake and invites confusion. The code should be cleaned up with no change in what happens on a hit.

When a raycast hit lands on something tagged "simpleboxes" or "specialboxes", the code reaches the `Boxes` component through `hit.transform.gameObject.gameObject`. A GameObject's `gameObject` property returns itself, so the second access does nothing. Both branches then call `playDeadAnim()`, and the special branch destroys the object straight away. I want to drop the extra `.gameObject` in both branches. I am keeping the call shape, the tag checks and the order of `playDeadAnim` followed by `Destroy` exactly as they are, so behaviour does not change.

There are no edge cases to handle here, because the object that gets resolved is the same either way. A similar tidy-up goes with this in the ramp timer code elsewhere: `timer = timer += Time.deltaTime` becomes a plain `+=`. Testing only needs to confirm that hitting each kind of box still starts its death animation and that special boxes are still destroyed.